In the method that runs the SQL statement with the @Params and @Token parameters, the SqlCommand variable is named "aaa", which tells readers nothing. It should get a conventional, descriptive name so the code is easier to read and maintain, with behaviour unchanged.

Right now the method calls OpenConnection, creates a SqlCommand over StrSQL and this.Gcon_Connect inside a using block, binds @Params to StrParams and @Token to ProcessToken (each falling back to an empty string when null), runs ExecuteNonQuery, and then calls CloseConnection. The only problem is the local name "aaa", which says nothing about the object. I'm renaming it to "cmd", the usual short name for a command object, rather than a longer name. The local is scoped to the using block, so only the references inside that block need to change and nothing outside the method is affected.

This is a pure rename. The parameter bindings, the null coalescing, the using disposal and the open/close order all stay exactly as they are. A test only needs to confirm that the statement still runs with the same @Params and @Token values. Callers need no changes.